When a 工事区分 is selected, pressing the work-type button writes the sorted file under a name the rest of the program never reads. The 工種 list and 総合まとめ then miss that data. The file should be written under the name those readers look up, e.g. 別途_★防水_Sort.dat.

The button handler adds "★" & kousyu1 to ListBox1 and opens file number 101 for output. The file path is Data_Dir\Temp\ followed by "★", then Koj_Kbn_file, then the work type, then "_Sort.dat". With a blank 工事区分, Koj_Kbn_file is probably empty, so the name reduces to ★防水_Sort.dat and everything matches. With a 区分 such as 別途, the prefix lands after the star and gives ★別途_防水_Sort.dat. The readers build the name as Koj_Kbn_file & "★" & work type, so they expect 別途_★防水_Sort.dat. The fix is to swap that order here so the writer matches the readers. I would rather do that than change every reader.

The existing test for the blank case, ★防水_Sort.dat, must keep passing. A new test should set ComboBox_sougou to 別途 and ComboBox_kousyu to 防水, press the button, and check that Temp\別途_★防水_Sort.dat exists and begins with "新規追加|". Other places that write this sort file probably need a look for the same ordering.